Our method decorators rely on a general-purpose base attribute that sits in the global namespace and does nothing when a decorated method throws, so failures pass by without any trace in debug builds. I want a decorator base that lives in our shared core namespace, cannot be applied on its own, and by default reports exceptions in debug builds without ever throwing itself. Each concrete decorator should also be able to give itself a readable description, falling back to its type name, so logs and messages say which decorator was involved.

Right now `MethodDecoratorAttribute` is a concrete class in the global namespace, usable on assemblies, constructors, methods and modules. Its constructor collects every readable and writable runtime property of the concrete type. `Init` reads back the attribute instance applied to the method, copies those properties onto itself and stores the method in `DecoratedMethod`. It then sets `MethodDescription` to the declaring type name plus the method name, after the copy, because the copy would otherwise overwrite it. `OnEntry`, `OnExit` and `OnException` are all empty, so an exception in a decorated method leaves no trace from the decorator.

What I need is a base for our own decorators in `Quaveno.Shared.Core`, not a generic utility. I am making it abstract so it only ever appears through a concrete subclass. `Init` becomes an empty virtual hook; subclasses that need the instance, method or arguments can capture them in their own fields. `OnException` by default logs the exception, calling `exception.LogIfDebug` through `Platform.ExecuteSafely` so a logging failure cannot escape the hook. Both probably come from `Ralronix.Domain.Common`, which I still need to confirm. I am dropping the property-copying path. It does reflection on every `Init`, and it forced the awkward ordering around `MethodDescription`. The generic global-namespace version with that behaviour still lives in another file, so whatever depends on it keeps working.

For the description I use a small method-level `MethodDescriptionAttribute` taking a string. The protected virtual `MethodDescription` finds the runtime method named `OnException`, compared case-insensitively, on the decorator's own type and reads that attribute from it. If there is none, it returns the type name. Because the base declares `OnException`, the lookup should always find a method. The case-insensitive match could in principle pick up an unrelated overload spelled differently, and `FirstOrDefault` takes whichever comes first. For an override I believe the runtime method list gives the most-derived declaration, but that needs checking. `MethodDescription` is now protected and no longer names the decorated method, and `DecoratedMethod` is gone. Subclasses and callers that read either need a look, and they need the new namespace imported.

A test should cover a subclass whose `OnException` override carries `[MethodDescription("...")]` returning that text, and a subclass without it returning its type name. It should also check that the default `OnException` does not throw, and that `Init` does nothing by default.